The methods that load services and food types and build their icon rows read poorly. The raw JSON string coming back from RestService.CallRest sits in a variable named as if it were a list, and the loop variable over each deserialized item is also called `list`, even though it holds a single service or food type. Anyone following the icon-selection logic has to keep translating these names in their head. The variables should be named for what they hold, with no change to what the screen shows or how taps behave.

GetServicios calls RestService.CallRest with GETSERVICIOMETHOD and stores the returned string in serviciosList, then deserializes it into a List<ServicioViewModel>. It loops over that with a variable called `list`. For each item it picks the icon URL: it replaces "-on-" with "-check-" if listServicios contains the id, and with "-off-" otherwise. It also sets the tap recognizer's CommandParameter to the item's id. GetTipoComida does the same with tiposList and a `list` loop variable over TipoComidaViewModel. It leaves the "-on-" URL as it is for checked types, swaps in "-off-" for unchecked ones, and builds a ButtonCheck from the id, name and icon.

Nothing here is broken in behaviour. The problem is that the names mislead. serviciosList and tiposList are JSON strings, not lists. `list` is one element, and it sits right beside real collections called listServicios and listTipoComida, so a reader can easily confuse `list.Id` with a lookup into a collection. The code comments make it worse: one says the id comes from a CommandParameter "set to list.Id", which makes that confusion read like intent.

I'll rename the JSON holders to serviciosJson and tiposJson, and the loop variables to servicio and tipo. I'll also drop the pointless parentheses around the awaited call. The comment about CommandParameter has to change with the rename so it names servicio.Id; otherwise it points at something that no longer exists. I'm deliberately not touching the URL-rewriting approach, the "-off-" filename check in the tap handler, or the layout code. Restructuring those, for example pulling the icon state into a model, would be a real behaviour-adjacent change and deserves its own review. This pass should stay a pure rename.

The closure in the Tapped handler is one spot to be careful with. It captures iconServicio, not the loop variable, and gets the id from the TappedEventArgs parameter. Renaming the loop variable therefore can't change what each handler sees. In C# a foreach variable is scoped per iteration anyway. In GetTipoComida, the `else if (list.Icono != null)` branch that increments count also has to be renamed. Missing it would break compilation, since `list` would no longer be in scope. That's useful, because the compiler catches any reference I skip.

The same tidy-up is happening alongside in the favorites code, where a temporary with a misspelled name is just returned, so that becomes a direct return. Other usages of these names elsewhere in the file or project probably don't exist, because they are locals, but a quick search for stray `list.` references inside these two methods is worth doing.

There's no behaviour to pin down beyond what already holds. A sensible check is that the screen renders the same icons for a known set of selected services and food types: "-check-" and "-off-" variants for services, original and "-off-" for food types. A second check is that tapping a service icon still passes the right id through TappedEventArgs. If those pass before and after, the rename is confirmed neutral.